Clicking the lookup button of a VAT rate cell that already holds a rate, for example one showing "7.00%", opens the lookup list empty. Typing "19" and pressing Tab already lists the 19 % rate. The button on a filled cell should work the same way and list the matching rate, here 7 %, so that users can see and pick rates from an existing row.

The row filter loop builds a LIKE clause for each search part. For a percent column (GridColumnType Percent) it compares Convert([Col] * 100, 'System.String') against the part, so a typed "19" matches the stored 0.19. The button on a filled cell passes the cell's display text instead, "7.00%". Escaping turns the percent sign into the literal "[%]", and no text of 0.07 * 100 contains "7.00%", so the list stays empty. The fix belongs before escaping: in a percent column I drop the "%" and parse what is left with double.TryParse. If that works, Part becomes the number's string form. "7.00%" then becomes "7", which prefix-matches the converted 7. This treats the value as a number without the percent sign, the same way DataBaseSearch.CreateFilter is described as doing.

I compute the percent flag once and reuse it for the "* 100" expression, so the column type is not parsed twice. If the parse fails, Part stays as it is, and non-percent columns are untouched. One open point is that TryParse and ToString use the current culture. Decimal separators could differ from the stored text, so that needs a look. The Vorgang test gets a further assertion: opening the list from the button of the 7.00% cell must show the 7 % rate. That expectation is also added to the test's summary.